The shared constant for how many seconds the video pages wait before moving on is misspelled as "FALLBAKC". The typo spreads to every page that refers to it and makes the name hard to search for. Give it the correct spelling and keep the fallback behaviour unchanged.

In the constants class, `VIDEO_FALLBAKC_TIME` is a `public static readonly int` set to 5. At least two pages pass it to `Device.StartTimer` as the seconds of a `TimeSpan`. When the timer fires, they call `GoNextPage()` and return false, so the timer runs only once. The only problem is the transposed letters in the name. I am renaming it to `VIDEO_FALLBACK_TIME` and keeping the value at 5, so the timing stays exactly as it is. I am not adding an alias with the old name. It is an internal constant, and keeping a second name would leave the typo around.

Every reference has to move at the same time, or the build breaks. That covers the two page constructors and any other pages that use the timer. I need a project-wide search for "FALLBAKC" to catch them all, including XAML or other non-C# files. There is no new behaviour to test. A successful build and a quick check that a video page still moves on after about five seconds are enough.